The downloader client encodes each typed line as ASCII before sending it, so any non-ASCII character, like the "ë" in a form value such as name=Zoë, goes out as '?'. Input should reach the server exactly as typed, as UTF-8. The client's "Sending N bytes" echo should show the real text and byte count.

The client calls Encoding.ASCII.GetBytes on the input and echoes it back through ASCII.GetString, so accented characters are replaced on the wire and in the log. The fix on the client side is to switch both calls to UTF8. The current test cannot catch the problem. It sends "PENDING 7" and compares the received buffer as an ASCII string, and pure-ASCII input looks the same under either encoding. I will send a realistic request line containing "Zoë" instead. I will compare the raw received bytes against Encoding.UTF8.GetBytes of that line, which needs System.Linq for Take. Comparing bytes pins down the exact wire format, where comparing a decoded string could hide the replacement.

I will also wait for "Sending 52 bytes: [...]". This checks that the count is in bytes, with ë taking two, and that the echo decodes correctly. The harness WriteLine has to change as well. It goes through StandardInput, whose encoding depends on the runner's console, so ë might already be mangled before the client reads it. Writing UTF-8 bytes straight to BaseStream imitates a UTF-8 terminal. The 100-byte buffer holds the 52 bytes, and a single Read probably returns them all. The "3" reply stays ASCII.